When the application starts, nothing tells the modules that the shell has finished loading. So this start's command line and the start-up document are never handled. The user's chosen start-up behaviour never runs, whether that is reopening the last budget or showing the welcome screen. Modules need a single global signal once the shell is up.

Today the shell sets TopMost, calls OnShellLoaded, then shows any popups that were received. It already publishes MessageReceivedFromNewInstance globally for later instances. The first start has no equivalent, so a module has nothing to subscribe to. I'll add a global event publication, FirstTimeAppStart, as a plain EventHandler. I'll raise it right after OnShellLoaded and before ShowPopupsIfReceived, so the main form exists before any module opens a document or the welcome form.

I'm reusing the event-broker publication pattern this class already uses rather than having modules hook the shell form directly. That keeps them decoupled. The null check covers the case with no subscribers. A subscriber, probably in the file-management module, still has to act on it by reading the start-up action setting and the command line. That module needs a look. A test should confirm the event fires exactly once per start, after the shell has loaded.